The in-memory persistence output records nothing. Its write, push, pop and element methods are all empty. Asking the persistence manager for an in-memory copy of a figure therefore gives back no tree, and writing a figure to XML through that copy produces nothing useful.

The output should build a tree of representations that mirrors the figure hierarchy. Each node should hold the values that the figure's Write hands it. Nested elements such as dependent-figure blocks should become child nodes. Once taken, the copy must stay the same even if the figure changes later, so it can serve as a reliable snapshot.

At present every member of this output class is an empty body. `Cache`, each typed `Write` overload, `WriteObject`, `Push`, `Pop`, `StartElement` and `EndElement` all do nothing. The manager's new `Write(Figure)` calls `StartFigure` and `EndFigure`, and those call `Push` and `Pop` on this output. `WriteConnectionAndDependencies` uses `StartElement` and `EndElement`. All of those calls currently land nowhere.

My plan is to funnel every typed `Write` into `WriteObject`, which stores the value under its key on `Top` through the representation's indexer. `Push` builds a new `InMemoryRepresentation` with the given id and composite flag. If the stack is empty, that node becomes `root`. Otherwise it is added as a child of the current top. In both cases it is then pushed. I keep the top of the stack at index 0, using Insert(0) and RemoveAt(0). That matches how the input side handles `NavigateTo` and `NavigateBack`, so both directions read alike. `StartElement` and `EndElement` simply delegate to `Push` and `Pop`, so a "DEPENDENTFIGURES" block and each dependent's id element become nested nodes. `Cache` fills the cache dictionary the same way the input side does.

The point overload needs care, because the copy must not change when the figure does. Storing the caller's point by reference would break that. I change the overload to take an `EWImmutablePoint` and store a fresh `EWPoint` built from it. Every caller that writes a point, and any other output sharing this signature, will need a look to match. Sizes, insets and arrays are stored as handed over. Whether any of those are mutable, and so could let the copy drift, still needs checking.

A few edge cases matter. A write before any `Push` has no `Top`, and a `Pop` on an empty stack will fail, so callers must keep starts and ends balanced. Repeated keys overwrite earlier values.

A test should write a composite figure with one child and check the root's id, its child count and its stored values. It should also mutate a figure's point after the copy is taken and confirm the stored value is unchanged. Finally, it should confirm that dependent figures appear as nested children.